There is no way to mention another user in a gallery comment. When writing a comment, typing "@" plus the start of a name should offer matching usernames to pick from. The mentioned user should then get a "mention" notification, so people can pull friends into a discussion.

This static Scene setup wires components onto existing prefabs and scene objects at load time. It already adds ImageEditor and renames the edit button on SelectedGalleryItem, but the comment field, SelectedGalleryItem.Instance.commentInput[0], is a bare UIInput with nothing listening for "@". I'll attach the suggestion behaviour here in the same style, not by editing the prefab. The field also needs SL_NGUIInput, probably so keyboard input works in the test harness. The suggestion button prefab needs AtUserButton and UIButton so each suggestion is clickable. I'll cap suggestions at five and hook the input's onChange and onSubmit to the suggestion component, so typing updates the list and submitting clears it.

A test should follow the full flow. One account posts a cube. A second account types "hi @k" and sees exactly one suggestion. Clicking it gives "hi @kid " with a trailing space. After submitting, the first user logs back in and receives a "mention" notification. That last step also depends on the server side creating the notification.